Right after the program starts, some screens read data that is only loaded once another screen has been opened. The NS663 and NS678/NS680 seindecoder screens, for example, need the aspect names, which only arrive after opening Sein aspecten namen. On Mono, opening Locs beheren also fails: each line of tractiematerieel.txt ends with ";", so it has one more part than the grid has columns, and Mono's grid throws. Locs, aspecten and pendel settings should be loaded at startup, on Mono as well, so that every screen works straight away.

Today the Locs beheren handler fills DataGridView1 from tractiematerieel.txt itself. It sets ColumnCount to 3 and RowCount to 200, clears the rows at once, then reads each line, splits it on ";" and adds the parts as a row. The Sein aspecten namen handler does the same for DataGridView3 and aspecten.txt with 12 columns. Button93_Click writes each locs line with a trailing ";", so every line splits into four parts, the last one empty. .NET accepts more values than columns, but Mono's grid throws. The same problem probably applies to rijwegen.txt in Timer15_Tick, where 50 fields each end in ";". That needs ColumnCount 51.

Startup is the second issue. Form1_Load only builds the loc memory in DataGridView5. Anything that reads DataGridView1, DataGridView3 or DataGridView6 before its own screen has been opened finds an empty grid.

I'll pull the read loop into one private helper that takes the grid, the file name and the column count. The two screen handlers call it, and so does Form1_Load, for locs (4), aspecten (12) and pendel.txt (30, which still needs checking against what the pendel screen writes). I prefer this to copying the loop into Form1_Load, because three copies would each need the right column count and would drift apart. The RowCount of 200 can go, since Rows.Clear discarded those rows anyway. Form1_Load also has to enable the loader timers and fill the seindecoder combo boxes with fixed choices and the rijweg combo boxes, which read the first row of DataGridView3.

Edge cases: a missing file still makes the StreamReader constructor throw, and that now happens at startup instead of on opening a screen. An empty aspecten.txt makes Rows(0) out of range in both the aspecten handler and the new combo box filling. The helper's doc comment must say that the column count includes the empty part after the last ";". A test should start the program, open the NS663 and NS678/NS680 screens without visiting any other screen first, and check that their buttons show the aspect texts "Geel-Knp." and "Geel-Knip.". That confirms startup loading runs without throwing on Mono.